The test helper that signs in a fake user by building an HttpContext breaks configuration under Mono. After the first request, System.Web takes over the process's configuration, and no setting can be read for a request outside a hosted site. Tests that need connection strings or app settings after signing in then fail. They should keep reading the test assembly's own configuration.

Today `As` builds a FormsAuthenticationTicket, wraps it in a GenericPrincipal on a fresh HttpContext, and sets HttpContext.Current. Under Mono, touching System.Web this way makes it install its own configuration system into ConfigurationManager. There is no hosted site behind this fake request, so every later ConfigurationManager lookup fails. The new FlowHelper and package tests call `Login.As` and then open sessions through SessionFactory, which probably reads a connection string. They would break as soon as the first login runs.

I considered avoiding HttpContext, but FlowHelper reads the signed-in user from it, so that context has to stay. Instead I create one ClientConfigurationSystem once, as a static and by reflection, since the type is internal. After each login I put it back into ConfigurationManager's private static `configSystem` field. Reusing one instance keeps every call cheap. Doing the reset inside `As` also covers the case where one test switches users several times. A test should sign in and then read a setting or open a session. It should pass whether `As` runs first or after another login.